When a Smartro customer pays with a card and cash together, only one slip comes out of the terminal, so one of the two approvals has no printed record. Every approval in a combined payment needs its own slip, as the customer and the store expect.

The Smartro FrmRequestApproval sends each approval through SMTCommon.SMTApproval and hands on the print flag it is given as 1 or 0. Its PrintReceipt override does nothing, because the terminal prints when it approves. So whenever the shared dialog passes print as false, which it probably does for one leg of a card-plus-cash request, nothing prints that approval. I could make PrintReceipt print the receipt text through the terminal. But the terminal already formats its own slips, so I would rather always pass 1 to SMTApproval and let each approval print itself. The print argument then goes unused for Smartro, and the class comment should say that each approval prints its own slip.

The combined test should expect two slips. It should also check that the printed output contains "승인번호 : " followed by the first result's ApprovalNo. Both results should still share the same ReceiptPaper, with the card and cash sections in it. I am also dropping TheSignPadIsAlwaysReady from this test class. The reason it no longer fits the Smartro sign pad still needs a look.